When a different Ethernet-to-DeviceNet gateway is assigned to the config view model, the Ethernet and DeviceNet editors keep showing and editing the old gateway's interfaces. Edits then land in an object that is no longer the active bridgeway. After a reassignment, the editors should work on the new gateway, and the change should count as unsaved.

Right now `EnetToDnetConfigVM` builds `_ethernetConfigVM` and `_dnetConfigVM` once in the constructor, from `_bridgeWay.ServerInterface` and `ClientInterface`. The `BridgeWay` setter only swaps the field through `Set`. The `BridgeWayI` setter casts and swaps the field by the same path. So both child VMs go stale, as the constructor comment says. I could rebuild the children in the setter, but anything bound to `EthernetConfig` or `DnetConfig` would keep the old instances. Instead I'll use the callback overload of `Set` to point the existing children at `newVal.ServerInterface` and `newVal.ClientInterface`, and I'll set `ConfigurationChanged` so the swap marks the workspace dirty. This needs `EthernetConfig` on `EnetConfigVM` and `DeviceNetConfig` on `DnetConfigVM` to become `internal set`. `BridgeWayI` should go through `BridgeWay` so both entry points behave the same.

The other bridgeway VMs (J1939, Modbus, Profinet) have the same flaw and get the same treatment. I still need to check whether the children raise property-changed for their derived properties when their config object is replaced. A test should assign a new gateway, edit through the child VMs and confirm the edits reach the new gateway's interfaces. It should also confirm that `ConfigurationChanged` is set and that a wrong gateway type through `BridgeWayI` still throws `InvalidCastException`.